The finish-handling script keeps its "have we recorded the result yet" state in a field literally named @bool. The name says nothing about its purpose, so readers can't tell what the flag guards. Give it a meaningful name, with behaviour unchanged.

Right now the private field @bool is set to true in Start, checked every frame in Update to decide whether to call finished(), and set to false at the end of the finish handling once the level result has been written. The existing comment even has to explain what @bool means, which shows the name isn't carrying its weight. The flag really means "still watching for the finish", so I'll rename it to watchingForFinish. I'll change its declaration, the assignment in Start, the check in Update, the clearing after the levels_button loop, and the comment that mentions it by name.

It's a private field, so no inspector serialization or outside reference should depend on the name. I'll still search the project to be sure. Behaviour must not change: finished() still runs every frame until the flag clears. A test should confirm that the result is written only once per finish.